When a user switches to the favourites view and no favourite recipes remain, the app is meant to tell them that nothing was found. Today no message appears at all, so the user sees an empty list and does not know why. The user should get an informational dialog saying no favourite recipe was found, with an OK button, in their language.

In the two favourite-filter paths, the case where no favourite is found resets _currentFavoriteFilter to FilterTreeRootNode.CopyFilter. The dialog that should follow sits inside an #if DIALOGS block and uses the old SimpleDialog with Labels.NoFavoriteFound. That symbol is probably not defined in the build, so nothing is shown. I could define DIALOGS and keep SimpleDialog. It seems better to route both sites through DialogService.ShowMessage from BrileRia.Views.Dialogs, since that is the platform dialog path. I will take the text from I18nString with the keys "NoFavoriteFound" and "ok_button", using English fallbacks so a missing translation still gives readable text. The skipFavoriteEmptyDialog handling stays as it is, so a dialog the caller already showed is not shown twice.

A test should set up a favourite, unmark it with Repository.Instance.UnmarkRecipeAsFavorite, and call OnFilterClearClicked. It should then assert that the IDialog resolved through DependencyService, cast to Dialog, has the Message "No favourite recipe found." That checks the fallback text and confirms the dialog really fires.